When a parameter is read from the device, the method that performs the read does not report the outcome for 16-bit, 32-bit and float parameters. Callers only get the updated CurrentValue on success and cannot tell whether the read failed or why. The method should return the actual read result for every data type, so that failures can be detected and reported.

The read routine branches on the parameter's width, and for 16- and 32-bit values also on listViewSource.Sign ("False" means unsigned). For the float case it sets tryLen to 2. Each branch calls ParameterCommunManager.ReadValue with the matching type: UInt16, Int16, UInt32, Int32 or float. When tData.Status is Enums.Status.Success, it writes tData.Result.ToString() into listViewSource.CurrentValue. The method appears to return a variable named res, but none of these branches assign tData to it, so the returned status probably stays at its initial value whatever the device replies. A caller that checks res cannot see a timeout or error from these reads.

The smallest fix is to set res = tData right after each ReadValue call, before the success check, so failures are returned as well. I don't want to restructure this into one generic read, because each branch uses a different type argument. I still need to check how res is declared. The ReadValue results for different types have to fit into it, probably through a shared base result type. I should also check what res starts as and whether other branches already assign it. A test should mock a failed read for each type and sign combination and confirm that the returned status is the failure and that CurrentValue is not changed. It should also confirm that a successful read returns Success and updates the value.